Three placement and combat bugs need fixing, with tests to pin them. A freshly placed group cannot be picked up again: it only becomes movable after another group is spawned or cancelled. Refunding the red horsemen's group with a right-click gives the points back but leaves its riders on the field. A fighting knight that switches to a nearer enemy keeps wounding the one it fought before. Each group script should let a just-placed group be picked up at once. A refund should take the group's units with it. A knight should only hurt its current target.

Today the three ghost scripts (GroupControl, EnemyGroupControl, GroupControlRed) schedule MovableAgain only when an already-placed ghost is put down again. On the first click they pay, spawn the group and clear create and active, but hudScript.movingGroup stays set. The existing rule test hides this: after placing the knight it presses SpawnGroup archer and clicks 1 just to free movingGroup before hovering the ghost. I want the first placement to release movingGroup after the same 0.2 s delay that re-placement uses. That way the click that places a group still cannot pick it straight back up, but the group is movable without any detour. The test should then only wait and check that movingGroup is false. That proves the fix instead of working around it.

GroupControlRed keeps its spawned group in a local inside the placement branch, so neither refund path can reach it. Making it a field lets both the right-click and cancel path and the later refund path destroy it. A cancelled ghost that was never placed has nothing to destroy. The test places horsemen, waits, hovers, right-clicks, and asserts that the points return to 300 and Teams.redTeam is empty. The emptiness of redTeam probably depends on the riders unregistering when they are destroyed, which still needs a look. OnTriggerExit also clears blueCorrect whenever the ghost leaves any one map zone, even while counter says it still overlaps another. It should stay valid while counter > 1. Otherwise a ghost over touching zones could refuse a click. After finishing the phase, placing a blue knight checks that GroupControl behaves the same way.

In Knight, knightScript, archerScript, horseScript and catapultScript are fetched only when null. Once mytarget changes, damage keeps flowing to the old component. Refreshing the cache whenever its gameObject differs from mytarget fixes this without changing how targets are chosen.

The new test disables the tent, the spawner and the towers, makes both knights nearly immortal and stops their waypoint walking. It asserts that the knight locks onto the first enemy, then moves that enemy away and spawns a second one on top of the knight. After the periodic search, the second knight must be dead or wounded. Over the next two seconds, the first knight's health must not drop.